When a batch import file has a comment or processing instruction after the RF1APPLICATIONS_BATCH root, the parser returns no copyright records even though the batch holds them. Every record in the root should come back, in file order, whatever follows the root.

Right now the loop over the document's top-level nodes only collects into copyrightList when the node is the RF1APPLICATIONS_BATCH root. The step that copies copyrightList into copyrights and clears the list sits outside that check, so it runs for every top-level node. A trailing comment or processing instruction therefore rebuilds copyrights from the list that was just cleared, and the result is an empty array. I move the copy and the clear inside the root branch. That way a non-matching node leaves the array alone. The alternative is to stop the loop once the root is found, but that changes how the loop walks the document, and placing the step per root is the smaller change.

A second matching root still replaces the array with only its own records. If no root matches, copyrights probably keeps its initial value. The P8P and P25PCT parsers have the same pattern and get the same fix. A test should feed a batch followed by a comment and check that all records come back in order.